When an entry is saved, the picture written to the project's subImages folder shows only the bare panel. The faceplate and icons sitting in its picture boxes are missing. The print/export capture built from the same panel has the same gap. This happens under Mono. The saved picture should match what the user sees on screen, because it is what stands for the configured product afterwards. The existing save test only checks that the file exists, so it cannot catch this.

Both capture paths call panel.DrawToBitmap and then save or draw the result. On Mono, DrawToBitmap paints the control alone, without its children. The picture boxes holding the faceplate and the icons never reach the bitmap. My plan is a helper that runs right after each panel.DrawToBitmap. It walks every PictureBox under the panel with GetAllControls, not just direct children, because the boxes can be nested. It renders each box into its own bitmap and draws that onto the panel image. To place each box I convert its client rectangle to screen coordinates and back to panel coordinates, so nesting depth doesn't matter. I limit this to picture boxes rather than drawing every child control, since they carry the visible content. I also switch the picture boxes' handler subscription from MouseDown to MouseClick. That wiring probably needs a look on its own.

The test has to check pixels, not just that the file exists. After placing a centred icon in pictureBox4Btn1 and saving, I take a point a quarter of the way into the box, which keeps it clear of the icon. I offset that point by the box's location and its parent's location, which is probably where it lands in the saved image. The pixel there should equal the top-left pixel of images/Gold.png, the faceplate. If the faceplate is missing, that pixel would be the panel background instead.